The iPaper catalog business classes carry broad "return everything as a DataTable" accessors, such as the error-catalog listing ordered by Codigo, and they add surface to maintain. Remove this unused accessor from the error catalog, alongside similar cleanups elsewhere, while keeping the lookup by Codigo unchanged.

The error catalog class offers GetErrores, which asks LibroDAL.Consultar for NUM_DOC, Codigo, Descripcion and Motivo across the whole table, ordered by Codigo. It sits next to the lookup that returns a single CLS_Errores_Paper_Info for one Codigo, or null. The lookup is the part callers probably depend on. The full-table listing looks like leftover scaffolding. Similar listings exist for proveedores, contactos and the B2B registros, and a VerificacionLocal passthrough exists in the BlackLists notifications layer. Those are being cleaned up at the same time, so this one should go too rather than be kept alone.

I am deleting the method outright, not marking it obsolete. It has no parameters, no behaviour worth keeping, and no caller I intend to support. Before deleting it, I still need to search the solution, including any UI or report code, for GetErrores references so the build does not break. If the System.Data using remains needed by the single-code lookup, it stays. No new test is required. An existing test should keep confirming that lookup by Codigo returns the entity, or null when the code is absent.